The add-in's shared names no longer say what they mean. App.InitialIndex is really the id of the host (active) document among the link choices. App.TabTitle and App.RibbonTabName are the labels of the "all categories" and "current selection" category entries. AddinContext.GetOrCreate hands back the progress monitor. This makes the room-link and element-data code hard to read and easy to misuse. I want these members, their call sites and the tests renamed to say what they represent, with no change in behaviour, so future work on link and category handling is less error-prone.

Right now the room-link extensions decide several important things by comparing against App members whose names have nothing to do with their role. When a link item's IdInt equals App.InitialIndex, the code treats it as the active document rather than a RevitLinkInstance. That happens in the reference lookup, the link-document resolution, the phase handling (useCheckedFamInstPhase), isActiveDoc, and the host LinkItem built with IsActiveDoc = true. The two synthetic CatItem entries with IdInt -1 and -2 take their names from App.TabTitle and App.RibbonTabName. Later the collectors compare catItem.Name against those same members to decide whether to skip OfCategoryId or to take the UI selection instead. A reader sees "tab title" and "ribbon tab name" and cannot guess that they mean "all categories" and "current selection".

The cause is just naming drift. These members were probably reused for a second purpose, and the progress-monitor accessor was given a generic get-or-create name. The fix is to rename them for what they stand for: a host link id, an all-categories name, a current-selection name, and a progress-monitor accessor. I could instead add new members next to the old ones, or wrap the comparisons in helper predicates. But that would leave two names for one concept and invite new code to use the misleading one. A straight rename lets the compiler find every use.

One thing I must be careful about: the values behind these members should probably stay exactly as they are. The category entries are matched by display name. Since creation and comparison both go through the same member, the matching stays consistent either way. Still, the text users see in the category dropdown should not change as a side effect. Likewise the host link id has to keep its current value, because the code casts it to long for new ElementId(...) and compares it with ElementIdConverter.ToInt of link ids. I still need to look at where App defines these to confirm the declarations keep their values.

Beyond this file, every caller has to move too. The bridge extensions in DataFactory use the progress-monitor accessor and the host-id check in hasElementLinkBridgeFilters. While I'm there, I rename ShowCreatedFormsWindow to the plainer ShowWindow. The startup code has sloppy local names (aid, ricibbonFamilyPanel, abc) that I tidy in the same pass. The LabelSettings members FirstText/SecondText/ThirdText get names that describe the contained-elements, extend-containers and room-data requests. Other files beyond these likely reference the old names as well, and the build will tell me where.

Edge cases are few because nothing is logically reworked. The comparisons stay as equality and inequality against the same member on both sides. The -1 and -2 IdInt values on the synthetic entries stay as they are. Cancel and ResetWindow on the progress monitor keep their meaning. The main risk is a call site outside the compiler's reach, such as reflection or a string-based lookup. The test harness already calls a private method by name ("RunSingleRenumberer"), and that method is not renamed, so it should still resolve.

For tests, the existing ones need updating to the new names. The unloaded/missing-phase test builds a host LinkItem from the host id. The cancellation test cancels and resets the progress monitor. The refresh test checks that the three label texts are distinct. Together they pin down that the host id still routes to the active document, that a cancelled monitor still yields no results, and that the three request labels stay distinct. A useful addition would assert that the "all categories" entry collects across categories and the "current selection" entry reads from the UI selection, so the renamed sentinels are proven to keep their behaviour.